The monster-challenge damage code casts values to int even though they are already ints. The casts clutter the code and suggest a type conversion that isn't happening. Remove this noise from the battle logic and the related cleanup elsewhere, with no change in game behaviour.

In the challenge attack handler, CalculateDamage returns an int into `damage`. That value is then cast with `(int)damage` before it goes to RecalculateDamage. When the monster does not survive, `challengeMonster.config.Damage` is wrapped in `(int)(...)` before it reaches hero.TakeDamage. Neither cast converts anything, so I want to drop both. The same kind of cleanup happens in the related code. A `(float)` cast feeds an int expression into the slider value, `Convert.ToInt32` is called on an int, and temporary JSON strings are passed straight to PlayerPrefs.SetString.

The one risk is the config field. If `config.Damage` were a long, float or double, dropping the cast would stop the code compiling. So before I remove it I check that the field is probably an int, or a type that converts to int implicitly. The RecalculateDamage delegate should already take an int, since it was given one. No call sites or signatures have to change. A test should pin down that the damage dealt, the critical flag and the hero's retaliation damage on a kill stay exactly the same.